The sine-driven animation scripts convert degrees to radians by multiplying with a hand-typed pi literal that is repeated in every script. It should use the engine's own pi constant everywhere, so the conversion is consistent and easy to recognise.

In bones_sin_rotator_x, each frame advances step. For every bone it computes result as the sine of (step+phase) times 3.1415927f / 180 times amplitude plus offset. It then writes result minus lastresult into the bone's local x euler angle. After that it recomputes lastresult from the same expression. The same hand-typed literal shows up in the y, z and z_additive rotators and in move_y_sin. Replacing it with Mathf.PI makes the degree-to-radian conversion read as what it is and removes a magic number that could drift if someone retypes it.

I could pull the conversion into Mathf.Deg2Rad or a shared helper. A like-for-like swap keeps the arithmetic shape unchanged and keeps the change trivial across every script. Mathf.PI is a float that probably rounds to the same value as the literal, so the motion should not change. A test could check that a bone's angle at a known step, phase and amplitude matches the previous output. The other sine scripts need the same swap.